The Android bridge code in the Google Play SDK payment path and in the SDK base class uses meaningless local names: `androidJavaClass`, `androidJavaClass2`, `@static` and `text`. Anyone reading the payment flow or the channel and exit handling has to work out what each one holds. The names should say what the values are, and behaviour should stay exactly as it is now.

In the payment method of `SDKForGooglePlay`, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads `currentActivity` into `@static`, and bails out with a logged error if that is null. It then fills a `JsonData` from `tankPayInfo`, serialises it into `text`, prints it as "** payStr", and calls `ShowPayView` on the activity. `SdkBase` repeats the same UnityPlayer/activity lookup twice: once to read the "channel" int metadata and once to call `exitGame` for channels 0 and 11. In both places the helper class is called `androidJavaClass2`. The `@static` name is especially unclear because it reads like a keyword rather than a value.

I am renaming only: `playerClass`, `activity`, `androidUtils`, and `payStr`, which matches the label already in the log message. I considered pulling the repeated activity lookup into a shared helper on `SdkBase`, but that changes structure in code that runs only on device, so I am keeping this purely cosmetic. The null check, the JSON field set, the method names passed to Java and the argument arrays all stay identical. A test can only pin down that `ShowPayView` still receives the same JSON string and that `getIntMetaData` and `exitGame` still get the activity. This probably needs a device smoke test rather than a unit test.